The test scenes our headless host builds still differ from scenes Unity loads. In Unity, a script's saved public string and array fields are never null: they arrive empty. In our built scenes they stay null unless they hold art, so scripts that read them before anything assigns them fail. Fields Unity never saves should stay as the code leaves them. The achievement scene also misses parts of the page: AchievementView expects its scroll points, tool bar and info panel on its own object. Scene setup should match what Unity would give those scripts.

Today every script that `Obj` puts on a scene object goes through `Art`, as do the ones added by hand in the store, arena, options and level menu scenes. `Art` walks the script's public instance fields and fills only the null ones. A `Texture` or `Texture2D` gets a blank `Texture2D(0, 0)`, a `Texture[]` gets ten blank frames, and a `GUISkin` gets a new skin. Every other field is left as the constructor set it. For a string or an array with no initializer, that means null.

Unity does not behave that way. When a scene loads, a serialized public string comes back as an empty string, not null, and a serialized array comes back as a zero-length array. Game code is written against that, so it calls `.Length` or string methods on those fields without checking for null. In our host those calls throw. The helper's job is wider than art now: it stands in for what the inspector's saved data holds. So I am renaming it `Inspector` and rewriting its comment to say that. Every call site changes with it: `Obj`, `ScrollMenu`, and the level menu, store, arena and options scenes.

The new rules go after the existing null check. A null string becomes `string.Empty`. The `GUISkin` branch moves up next to the texture branch, and any other array type becomes `Array.CreateInstance` of its element type with length zero. Order matters here. `Texture[]` is also an array, so its branch has to come before the generic array branch, or texture lists would lose their ten blank frames and code reading frames by index would break. Fields that already hold something stay untouched, as before, so initializers in the scripts still win.

I also want to skip fields Unity never serializes. A field marked `[NonSerialized]` stays null in Unity, and filling it here would hide bugs the real game would show. `readonly` fields are not serialized either, so `IsInitOnly` is skipped as well. Reflection could still write them, but that would be wrong. I considered filling every reference type generically and decided against it. Unity's rules per type differ, and guessing at them would make the host diverge from the game in new ways. Strings, arrays, textures and skins cover what the scripts seem to read. Generic lists and other collections may need the same treatment later; I have not checked whether any script needs it.

The achievement scene is a separate gap. `AchievementView` uses the scroll points, the tool bar and the achievement info panel on its own game object, probably through `GetComponent`. `Page` adds only one page script to "TheMain", so those lookups find nothing. I am changing `Page` to take a `params Type[]` and pass it through to `Obj`. Existing single-type callers keep working unchanged, and the achievement scene can list `ScrollPoints`, `KUIToolBar`, `UIAchevementInfo` and then `AchievementView`. The helpers go first because `Obj` adds components in order while the object is still inactive. I will leave a short comment at that call saying why those three are there.

Tests should pin down a few things. The achievement scene should build and run its first frames without a null reference. A script with an unassigned public string should see "" and one with an unassigned array should see a zero-length array. A `Texture[]` field should still get ten blank frames. `NonSerialized` and `readonly` fields should be left exactly as the code set them. Fields with an initializer should keep their value.